Decoding an 8-bit gray pixel gives wrong colours. The pixel format table treats the byte as if it were split into separate red, green and blue fields, so a gray value does not come back as equal red, green and blue at full opacity. Gray images should decode to their true level.

In `PixelFormatOperationsArrayDef`, the "8bit gray" entry uses masks 0x3f, 0x7f and 0x3f, with shifts -2, -1, -2 and bit counts 3, 0, 3. That layout takes a different part of the byte for green than for red and blue, as if it held packed RGB. A single gray byte therefore does not yield R = G = B equal to that byte. Since it is one luminance value, each colour channel should read the whole byte unchanged. The fix is to make the entry describe exactly that: a mask of 0xff for red, green and blue, zero shifts, zero extra bits, no alpha mask, the default alpha of 255, and one byte per pixel. This keeps the generic table-driven decoding path, so I don't need a special case in the conversion code.

The existing theory test is the natural place to pin this down. Adding a GE_PIXELFORMAT_8BIT_GRAY case where the byte 0x80 decodes to 0x80, 0x80, 0x80 with alpha 0xFF checks both the channel replication and the alpha default. Mid-gray is a good choice because the old mask left it noticeably wrong. The reverse path, encoding RGB to gray through the same entry, probably deserves a look too. With identical masks on all three channels, writing may just take one channel rather than averaging them.